Several methods in the project document control still use throwaway local names such as flag, flexProject1, empty and num. The project-reload handler, the reload routine, the lock check, the periodic backup routine and the backup progress loop are hard to follow as a result, because a reader has to trace each variable back to its assignment to see what it means. The variables should carry names that say what they hold, such as whether the reload succeeded, whether the name changed, or who holds the lock. Behaviour must stay exactly as it is.

The modification handler calls ReloadProject and stores the result in a bool named flag. It then restores the cursor and shows ErrReloadProject when that bool is false and HideModifyDlg is off. Inside ReloadProject there is a second, unrelated flag that records whether CommonProps.Name differs from the freshly loaded props. The temporary project loaded under AlternateProject(true) is called flexProject1. The lock path puts the result of _flexProject.Lock() into a string called empty, which is the opposite of what it means: the value is null on success and otherwise names the holder. The backup timer routine uses yet another flag to mean "go ahead with the backup", and BackupOpenedEntities counts finished agents in num.

None of this is a bug, but the names cost readers time. They also contradict the comments next to them. The comment above the lock check talks about "the holder", while the code tests whether empty is "" or "???". The comment in ReloadProject says the name comparison decides whether the title is updated, but the code says only flag. Two different flags in neighbouring methods make it easy to mix them up when reading quickly.

I will rename each local in place. flag in the handler becomes reloaded, flexProject1 becomes loadedProject, and the name comparison becomes nameChanged. empty becomes lockedBy, the backup gate becomes runBackup, and num becomes doneCount. I considered pulling the lock-holder message into a helper or folding the reload bool straight into the if, but either would change the shape of the code as well as its readability. Renaming alone keeps the change trivially reviewable and keeps the existing comments accurate.

Care is needed where a variable is written more than once. runBackup starts as !_projectBackupSupressed and is set to false inside the loop when a handler returns ABORT, then it gates the backup block. Every one of those uses has to move to the new name together. lockedBy shows up in the null check, in both string comparisons and as the MsgArgs argument, so all four must change. doneCount is pre-incremented inside the progress expression, and that ++ has to stay a prefix increment so the reported fraction is unchanged. loadedProject is assigned null after Dispose, and that assignment stays. nameChanged still has to be computed before CommonProps.CopyFrom runs, as the comment requires. None of the new names collides with an existing field or local in these methods as far as I can tell, though I will let the compiler confirm that.

All of these are locals, so nothing outside the file refers to them and no other file needs to change. The comments already describe the intent, and they now match the names, so they stay as they are.

A test cannot observe local names. The useful checks are that behaviour holds. A failed reload still shows ErrReloadProject unless HideModifyDlg is set. A reload that changes the project name still updates _docName and raises the name-change notification. A lock held by a named user still reports ProjectIsLocked with that name, while "" or "???" reports ProjectLockErr. An ABORT from any document still skips the backup. Progress values still run from 1/n up to n/n.